Menus that open views defined by XML files in the client's Xml\View directory have no module configuration registered when the client starts, so those menus cannot find one. At startup the client should make a module configuration available for every view file, keyed by the file's menu code.

At startup, Main registers the data-source plug-ins from the base directory and then calls PlugInService.Register. Nothing registers an IModuleConfig for the view menus, whose definitions live as Xml\View\{menu code}.xml under AppSetting.AppXmlDirectory. Code that resolves an IModuleConfig by menu code therefore probably finds nothing for those menus. The file names already carry the menu codes, so I can scan the View directory for *.xml files. For each file I take the name without its extension as the code and register a new ModuleConfig(code) in GlobalContext.ServiceContainer under that name. This needs no hand-kept list that could drift from the files on disk.

I do this before PlugInService.Register, since plug-in registration may look these configurations up. Whether that order matters there still needs a look. Directory.GetFiles throws if the View directory is missing, so a client laid out without it will fail to start. I also need to check what ModuleConfig's constructor expects, and whether a plug-in already registers the same code, which could clash with these entries. A test should pin down two things: that a menu with a view file resolves its IModuleConfig, and that the main window and menus open on a fresh database with the container joined the way the client's start joins it.